When the parent process ID of a DLP broker process was never collected, the agent's fact gathering throws a null reference while inspecting the parent's name. That aborts the whole collection. Such brokers should be skipped so the remaining brokers are still evaluated.

In the broker loop I pick either GetGrandParentProcess or GetParentProcess depending on the condition, then read parentProcess.ProcessName and call StartsWith("chrome") with no null check. The existing comment already admits that GetParentProcess can return null when the parent PID was not collected. So a missing parent crashes the loop. GetGrandParentProcess has the same gap: it feeds the possibly null parent straight back into GetParentProcess. That would probably fail inside the lookup before the caller even sees a result.

I'll make GetGrandParentProcess return null when the first hop is null. In the loop, I'll continue past a broker whose resolved parent is null and update the comment to say so. Skipping is better than aborting, because the other brokers are still valid and a broker with no known browser can't be attributed to one anyway. Tests should cover a broker with an uncollected parent, and one whose grandparent lookup breaks at the first hop. Both should be skipped without an exception, and the other brokers should still be processed.